When an offline IQ download fails partway, for example because the public folder is missing, the offline-download dialog is left in a stuck state. Downloading stays set and the Download button stays disabled, and nothing tells the user what went wrong. A failure should be logged, an error status should be shown, and the dialog should still close normally.

Right now the IQ branch sets lblStatus, sets Downloading to true and disables cmdDownload. It then calls CheckForPublicUpdates(ProductCode.IQ, true) and resets both flags afterwards. If that call throws, the reset never runs. Downloading stays true, and that probably blocks closing the form. The exception also escapes with no log entry and no message to the user.

I'll wrap the call in a try block. The catch logs through VEXIQCDCLibWrapper.LogError with the exception text, sets lblStatus to Resources.strDownloadError and returns. Returning skips setting progBar to 100, so the bar doesn't claim success. The reset of Downloading and cmdDownload goes in a finally block, so it runs on success and on failure alike. This is better than duplicating the reset in the catch.

The test should delete the public folder, open the dialog and wait for a label reading strDownloadError. It should then close the dialog and confirm that it is no longer visible.